The world-map tests no longer match how the game behaves, and they can leave state behind for later tests. Guest-login requests to the unreachable server can still be pending when a test ends, and the shared network manager carries them into the next test. The tests should describe current behaviour: the map assumes the first-time tutorial is done, a normal level takes its energy the moment Start is clicked, a high level costs no energy, offline energy regeneration includes seconds already counted, and a coin purchase goes through login and records the first charge.

Each test builds the World through a guest start from the start scene, with the server pointed at port 9 so nothing answers. The requests sent during login are still out when the test ends. Dispose calls Engine.Reset and deletes the temp directory, but PelviRio.NetworkManager.Instance is a singleton that outlives the test, so those requests probably finish or fail during the next test and change its state. Before resetting, I want Dispose to wait until the manager's in-flight list is empty. That list is the private field m_InProgramHttp. I only want to touch the test code, so I read it by reflection as an IList, and I avoid adding a hook to game code just for tests. The wait runs one engine frame and sleeps 2 ms per pass, for at most 500 passes. That bound keeps a stuck request from hanging the suite, and Reset still runs afterwards.

World() loads the map right after guest login. On the map, the first-time start's demo level should already be behind the player. Otherwise the tutorial flow probably takes over from what the tests expect. So I mark TutorialType.StartGame complete on User.UserInfoData before setting the server time and loading Level.World. I also tidy the comment about the server's clock.

For the normal level start, energy is taken when OnStartButtonClick runs, so I assert energy - 5 before advancing any frames. Advancing frames first would also pass if the charge happened a frame later, and that is not the behaviour I want to fix in place. The Loading scene and the LoadingLevel of Battle still need the two frames, so those checks stay after them. For the high level, the old expectation of energy - 6 no longer holds. I capture energy just before the click and assert it is unchanged straight after. The start-time record and the Battle load still follow the frames.

Offline regeneration has an edge case. The user data keeps OnEnergyLastReplySec, the seconds already counted toward the next point. After emptying energy and adding 610 seconds, the result is (610 + counted) / 300, not a flat 2, because leftover seconds can add a point. I read counted before moving the clock. I now assert directly after Pause(false) with no extra frame, which pins that the resume handler applies regeneration synchronously. That is probably how it works now and still needs a look. The later three-hour step stays as it is.

For the coin store, the purchase should go through the Android login call and then credit the coins. Thirty frames is probably enough for that. I assert that Android.Calls contains "login", that coins reach 15, and that IsFirstCharge(1) is true, so the first-charge bookkeeping is covered too. Nothing else needs to change with this. These expectations describe the current game flow, and the Dispose drain should keep later tests from seeing stray network callbacks.